The app's store version check compares version strings alphabetically. As a result, "3.10" is treated as older than "3.9". Once a version part reaches two digits, the update prompt and the required-version check give wrong answers. Users may be told an update exists when none does, or get no prompt when one does. Versions should be compared by their numeric parts. The doc comments should match that behavior.

Right now CompareVersion and NewAppStoreVersionAvailable both use String.Compare on the installed Version() and the scraped store version. That is a culture-aware string comparison. It goes character by character, so "3.10" comes before "3.9", and the existing comment admits this. CompareVersion returns the installed-versus-store result when the installed version is at or above the store one. Otherwise it compares NextRequiredVersion ("3.03.300") with the store version, so both branches inherit the bug. I'll add a small private helper that parses both strings with System.Version.Parse and uses CompareTo. Then all four call sites become numeric. I'm relying on the framework type rather than splitting on dots by hand. It already deals with leading zeros like "03" and with different part counts. Inside this class the bare name Version refers to the Version() method, so I have to qualify it as System.Version.

The edge case is the sentinel strings. GetStoreCurrentVersion returns "Unknown" or "Error" when scraping fails, and Parse throws on those. NewAppStoreVersionAvailable already checks for both before comparing, so it stays safe. CompareVersion has no such check and will now throw, and I'll say so in its doc comment. Callers of CompareVersion probably need a look to see whether they catch that. Tests should pin "3.9" < "3.10", equal versions giving 0, NextRequiredVersion being used when the installed version is older, and CompareVersion throwing on "Unknown".